Choosing "Pause the scheduled backup" from the tray menu does not stop a scheduled backup that is already running or starting. It keeps copying files to the destination anyway. A paused scheduled run should hold before copying further items and carry on when the user resumes it. Stopping it should still end it. Manual backups should not be affected.

The backup loop goes through each item in the list. Before each item it checks only TORBETOROperations.StopRequested(stopFile), so the tray's pause setting never reaches the copy code. The menu probably writes PAUSEBACKUP_SCH into the user profile ini, so the loop can read that value and does not need a new channel. Before each item, while OpName is "schbackup", the value reads "1", and no stop has been requested, I'll sleep 500 ms and check again. Putting stop in the wait condition matters: a stop while paused has to fall through to the existing break, not hang the run. Reading the ini with a small static helper costs one read per poll, which is fine. Manual runs skip the check because the OpName test comes first.

The test toggles mnuPauseBackup before it starts a scheduled DoBackup on a background task. It asserts the task has not finished after 1.5 s and the file has not been copied. It then toggles the menu again and expects a true result and the file at the destination. What the test pins down is that the pause really holds the run and that resuming releases it.